The animal attack overlay closes too early: it goes away about a minute into the attack, before the whole attack sequence has played out. The overlay should stay up for the full attack, and the attack view's record of lost animals should list all five slots, keyed 0 to 4. Otherwise players miss part of what they lost.

Right now the attack test expects totalMask to be active after "wait 3" and already hidden once "wait 60" has passed, so the view closes within that window. That is too short for the full attack. I want the mask to stay active at that point and to be gone only after a further 40 seconds. Simply stretching a fixed timer in AnimalAttackView would work, but it would still be guessing. Tying the close to the end of the loss sequence, probably one step per entry in loseAnimals, keeps the overlay and the losses in step. Whatever drives the timing in the view still needs a look.

The test should check three things: the mask is still up after the 60-second wait, and it is down after the extra 40. The keys of loseAnimals are exactly 0 through 4, in order, so no slot is skipped or doubled. The existing checks must still hold: niunai100 is gone from the bag, the apple count is 1, and slot 0 holds niunai100.